When the bag has no empty slot, pressing normal rinse in the equipment rinse screen shows nothing and sends nothing. A second press stays silent too. The player should see "背包已满，请先清理" on every press, and no rinse request should reach the server.

Today `Utils.DoWaitRequestMes` adds the command to `waiting` before it calls `send`. The send path probably checks for a free bag slot and returns early without sending, so the command stays marked as waiting forever. Later clicks are then likely swallowed by `IsResponeWaitingRequest`, and the rinse button stays dead. The bag-full warning is raised as `NotifyTypes.ShowSmallBagAlready`, and `UIManager` never registers that notification, so no tip appears either. I will mark the command as waiting inside `NetworkService.Send`, right before the request leaves. A check that fails before sending then never leaves a stale wait, and I do not have to clear the flag on every early return. I will also route `ShowSmallBagAlready` to `MessageTipsUI.ShowTips`, the same handler `SHOW_FLYTIPS` uses.

The test should use a role with no empty bag slot and enough silver coins, so the coin check cannot be what blocks the request. It should click normal rinse twice. The second click shows whether the first one left a stale wait. After the two clicks the test should assert the bag-full tip text and that the server's received count has not changed.